Answer files for exams are still read from a hard-coded "c:\exam_paper\" folder, so scoring fails whenever the site keeps its papers somewhere else. Handed-in answers should be read from the configured paper location. Scores with decimals should also be stored as the declared decimal type, not left to defaults.

The loop over students builds the path to each student's answer file from a literal "c:\exam_paper\" joined with keypath and the student id. On any deployment where papers live elsewhere, for example the directory the test suite uses, the load throws IOException and the loop exits early, so students' answers are never read. The routine already has a paperPath value in scope, probably taken from the configured paper path, so I use it in place of the literal. I will check that paperPath ends with a separator, because keypath is appended directly.

The @points parameter is added as SqlDbType.Decimal with size 5, and a scale of 2 is then set, but no precision is set. I set Precision to 5 explicitly so a total like 5.00 keeps its fractional part. A test should have a candidate hand in an exam and then check that the stored score matches what the key file gives for those answers.